The device code in the SeldeVo project no longer fits the reworked transport layer. Transmit priorities on CommMgr.TxPriorityLevel are now named High, Medium and Low, like the receive queue levels, but this device class still asks for Foreground, Normal and Background, and its imports do not match the new layout. The class should build again and keep every command at the same relative priority: scan stop, bridge enable and raw net traffic go ahead of routine work, and channel table reads and writes still yield to interactive commands. The doc comments should use the new names.

Today this class picks transmit priorities by the old names. SendCmd_StopRemoteScan, SendCmd_NetRaw without a priority, SendCmd_WritePlmCommunication by default, and the BridgeEnable write all use Foreground. The channel read and SendCmd_WriteCh use Background. SendCmd_ReadSerial defaults to Normal, although its doc comment says the argument is ignored and the message always goes at the default priority. With CommMgr.TxPriorityLevel now offering High, Medium and Low, those names no longer exist, and the class does not compile.

The mapping keeps the old order and changes only the names: Foreground becomes High, Normal becomes Medium, Background becomes Low. I am not adding a compatibility alias or a translation layer. The enum now follows MsgQueue.PriorityLevel, which the new transports such as NETv2, MRKOld and Netv21Bridge index with High and Medium, so one set of words across both directions is simpler than keeping both sets alive. The comments need the same rename. The ones on SendCmd_StopRemoteScan, on the NetRaw overload and on the channel table calls each name a level, and a stale name there would mislead the next reader.

SendCmd_ReadSerial needs care. C# takes a default parameter value from the compile-time type at the call site, so the override's default should match the base declaration. The base class's virtual SendCmd_ReadSerial moves to Medium as well, so both agree. The body still calls Send without a priority, so the argument stays unused, as the comment says. I am only keeping the signature valid, not changing what the method does.

The imports need a look too. The base device class had a plain using on Norberio.Physical.CommMgr, which is a class rather than a namespace, so it has to be a using static there. Here the code always writes CommMgr.TxPriorityLevel in full, so this file does not need that. I am adding a using static on Norberio.Protocol.MsgData, probably because MsgGroup, MsgCommand or MsgFormat are now reached through it, and an alias Common for Norberio.Common, probably to settle a name clash now that more Transport and Protocol types are imported. I should check which names actually resolve through these before I rely on them.

Other call sites that pass TxPriorityLevel values, in other device classes or in the connection manager, probably need the same rename. I will let the compiler list them rather than search by hand. Netv21Bridge.Send passes the caller's priority straight to the bridge device's CommMgr.SendMsg. So a bridged High command, like a scan stop or a raw net payload, competes on the shared link at that same level. Keeping the relative order exact therefore matters more than it would on a private link.

A test should fix the priority each command reaches CommMgr with. The test can use a fake CommMgr or check what Send receives. SendCmd_StopRemoteScan and SendCmd_BridgeEnable should arrive at High, and so should SendCmd_NetRaw without a priority. Both channel commands should arrive at Low. SendCmd_WritePlmCommunication called with an explicit priority should pass that priority through unchanged. SendCmd_ReadSerial should send the same message whatever priority it is given. Beyond that, the solution building cleanly is itself the main check, since any leftover old name is a compile error.